When the MCA panel moves each freshly created indicator's layout node from its creation parent into the indicator container, the removal mode it passes (`KeepForm`) is unclear. Other call sites use a grab-bag of differently named modes for the same kind of detach. The move should clearly mean "detach only, for re-adding elsewhere", with the indicator kept alive and attached under exactly one parent.

Right now the loop creates an `MCAIndicatorUiControl` through `controlFactory` and calls `RemoveChild` on the `ContainerNode` parent of its `BoundsLayout` with `ComponentRemoveMode.KeepForm`. It then adds the node to `_indicatorContainer` and records the indicator in `_indicators`. What `KeepForm` does is unclear from the name. The same detach-then-add pattern shows up across the project under names like Default and Leave. So there is no single, readable way to say "take this node off its parent so it can be reparented".

I'll switch this call to `ComponentRemoveMode.ByReparent`, the mode being adopted for every such move. A disposing or deinitializing mode is wrong here, because the node must survive. A hide-style mode is also wrong, because it would probably leave the node attached, giving it two parents once it is added to the container. The enum definition and the remaining call sites still need a look so they line up. The sibling MCA panel, for instance, moves to the same mode but uses `Dispose` for its own teardown.

A test should pin three things. After setup, each indicator's `BoundsLayout.Parent` is `_indicatorContainer`. The original parent no longer lists it. The indicator is still initialized and usable.